The stage-selection screen's GUI receiver is harder to read than it needs to be. It spells out `base.gameObject` where plain `gameObject` would do. It casts the billing reason through `int` before the enum cast. Its message-box locals carry names like `uIMsgBox` and `uIMsgBox2`. The other scene receivers are being tidied the same way, and this screen should match them. Behaviour must not change: the same messages, the same sound, the same coin label update and the same stage unlock after a purchase attempt.

`SelectStageSceneGUIReciver` points `StageBar.EventTarget` at its own game object and passes that object to `GameManager.BuyStage`. It does both through `base.gameObject`. The `base.` qualifier adds nothing because the class does not hide that member. In `onBuyStageComplete` it reads `data["reason"]` with `(BillingFailReason)(int)`. On `NoEnoughtMoney` it shows a single-button box saying "金币不够". Otherwise it plays "BuySuccessSE", shows "成功开启!", refreshes `GoldLabel` and calls `StageBar.SetStageBuy` with `data["index"]`. The two branches name their boxes `uIMsgBox` and `uIMsgBox2`, which reads as noise.

I drop the `base.` qualifier. I rename both boxes to `box`; since each lives in its own branch, the shared name does not clash. I cast `data["reason"]` straight to `BillingFailReason`, as the character receiver is doing. The runtime accepts unboxing an int into an int-backed enum. It also accepts a value already boxed as the enum. I still need to check what `GameManager.BuyStage` actually puts under "reason" and confirm the enum's underlying type is `int`. If the enum's underlying type is not `int`, the direct cast would throw where the old double cast would not. I leave the `(int)data["index"]` cast as it is.

Nothing outside this file depends on the renamed locals. The matching cleanups in the other receivers are independent of this one. A test should drive `onBuyStageComplete` twice, once with each reason value, using a hashtable built the way `BuyStage` builds it. It should check that the right message text appears, that only the success path updates the gold label and calls `SetStageBuy` with the given index, and that the cast does not throw.